Several test files each open their own SQLite connection to the sample's stubs/data/config.db to run a statement. That duplicated connection code makes the tests noisier and easier to let drift apart. Config-database access should live in the shared test harness, so tests simply hand it the directory and the SQL.

Right now the fixture's Config method builds a SqliteConnection on "Data Source={Dir}/stubs/data/config.db", opens it, sets the command text and returns ExecuteScalar. Another test repeats that same using-block to run "DROP TABLE License" with ExecuteNonQuery. Harness already has a Scalar helper for the MySQL archive side, so config access belongs next to it as a static method taking the directory and SQL. That lets both test files drop their Microsoft.Data.Sqlite import, which moves into the harness instead.

I'm using ExecuteScalar for the DROP too, instead of adding a separate non-query helper. For a statement with no result set it should probably just return null, and the caller ignores the value, so one method covers both uses. Config stays as a one-line wrapper, so the tests that call it don't change. The existing upgrade tests that read config values, plus the License-drop test, still exercise the path. Their assertions should hold unchanged.